The control namespace that holds the search, text and combo data-entry controls (XtrSearchData and its siblings) is being renamed from Dalratra.Controls.EnterDataDalratra to Dalratra.Controls.EnterDataXtra. The base data-entry form namespace is also moving from InheritsDalratra to InheritsXtra. Until every form uses the new names, the solution will not build. The Education data-entry form in the SP area still imports the old namespace and builds its fifteen search controls with the old fully qualified type. It needs to point at the renamed namespace so that it compiles and opens in the designer again.

This form's designer file imports Dalratra.Controls.EnterDataDalratra next to Dalratra.Controls.EnterData, the CYDETOR compatibility controls and the Ribbon controls. Inside InitializeComponent, fifteen fields, xtrSearchData1 through xtrSearchData15, are each created with the full name Dalratra.Controls.EnterDataDalratra.XtrSearchData. Everything else in the method keeps its own namespace: the EnterCheckBoxData controls, the XtrTabPanel and XtrAnderControl panels, ObdavoLabel, and the iGrid style objects. None of those is touched by the rename.

The need comes from the rename itself. XtrSearchData, XtrDataText and XtrDataCombo now live in Dalratra.Controls.EnterDataXtra. Other forms in the Tools area are being switched to construct their controls from that namespace too, for example ManufactureModelsManagment, TransfersAdministration and PointOfSaleManagment. Once the old namespace is gone, this form's using directive and every qualified constructor call stop resolving. That is a compile error, not a runtime difference.

The designer writes fully qualified names in InitializeComponent. I could keep only the using directive and shorten those calls to plain XtrSearchData. I'd rather not: the designer will regenerate full names the next time someone opens the form, and mixing the two styles makes later diffs noisy. So I switch the using line to EnterDataXtra and swap the namespace text in each constructor call, keeping the designer's style.

There is more to change beyond these constructor lines. The field declarations for these controls are probably further down the file, or in the matching partial, and probably also use the old qualified type. I need to find and rename them so the fields and the assignments agree. Some forms in this change also derive from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra, which is moving to InheritsXtra.FormDataEntryXtra. I still need to check which base class this form's class declaration names and update it the same way if it uses the old one. A text search over the whole solution for "EnterDataDalratra" and "InheritsDalratra" will show every place that still refers to the old names, including .resx files and any other serialized type strings.

There are a few edge cases. I must not rewrite Dalratra.Controls.EnterData, since it is a separate, unchanged namespace that shares a prefix with the renamed one. A careless find-and-replace on "EnterData" would break EnterCheckBoxData. I also need to be careful with the CYDETOR type names: XtrTabPanel and XtrAnderControl also start with "Xtr" but belong to a different namespace. The member names xtrSearchData1 through xtrSearchData15 stay as they are, because changing them would touch event wiring and the rest of the code.

As for testing, the main check is that the solution builds with the old namespace gone entirely. That proves no stale code reference to it remains. Beyond that, I would open this form in the designer to confirm it loads without "type could not be found" errors. A quick run should show that the Education form creates all fifteen search controls and lays them out in the Students, Teatches and Categories panels as before. Nothing in the control behaviour should change, so any difference would point to a type that resolved to the wrong class.